The shop banner test for the case where the image server is down repeats, step for step, the shared "start at home" routine. It sets up the device account, opens the main scene, taps through the title and waits for home, and it only differs to rewrite the app config and hook the log. That duplication should go. The test should use the shared start while still adjusting the device before launch, so changes to startup stay in one place.

Right now the test copies the body of TestData.StartAtHome. It picks the first account, sets its Uuid to "shop-banner-down-device", and calls OpenMainScene with a setup that writes PP_ACCOUNT_UUID_KEY and AGREED_USER_POLICY_VERSION and then rewrites AppConfig.json to point static downloads at a dead port. After that it subscribes to logMessageReceived, runs "event TitleGameStartClick", and waits for HomeCtrl with no lock. It does not call StartAtHome because that helper has no hook for extra device setup before the scene opens, and the config rewrite has to happen in that setup. I will give StartAtHome an optional Action, null by default, that it calls after the prefs are written. Existing callers keep their behaviour.

The test then passes the config rewrite as that action. The Uuid stays the same because the helper builds it as name + "-device". One timing detail changes: StartAtHome reaches home before it returns, so the log subscription moves into the device action. That way it still sees anything logged during the start, including the failed download. The later assertions, including the banner cell label check, should keep passing unchanged.